Audio follow-ups misbehave in three ways. When a new voice clip starts before the previous one ends, the previous clip's scheduled follow-up (next file, event or action) still fires over the new clip. When a clip has both an action and a no-speak action, the no-speak action is dropped. And when background music is idle, requesting a different cached track replays the old one. Each request should produce exactly its own audio and callbacks.

In the voice play method, `audioMgr.loop` is set and then one follow-up is scheduled by priority into `sampleCoroutine`. The old coroutine is never stopped, so reassigning `sampleCoroutine` just loses the handle while the old `EndPlay` or callback keeps waiting and fires later. I stop `sampleCoroutine` and null it once, before the priority chain, rather than only in the next-file branch. That way every branch is covered, including looping clips and calls that schedule nothing, which still cancel the stale follow-up. Separately, the branch taken when `_action` is non-null calls `CallBackfunc` with only the remaining time and `_action`, so `_nospeekaction` is silently lost. I pass it through. I still need to check that the three-argument `CallBackfunc` exists and handles a null `_nospeekaction`.

For background music, a cached clip is only assigned to `bgMgr` when `play_0` is set. With `play_0` false and `bgMgr` idle, it calls `Play()` on whatever clip it already holds. I assign `aclist[fileName]` before playing in that branch, and keep it so music already playing is left alone. Tests should cover these cases. Starting clip B before clip A ends must not trigger A's next file. An action plus a no-speak action must invoke both. An idle `bgMgr` asked for a different cached name must play that clip, while a playing one without `play_0` keeps going.